The end-to-end tests for a project made through File › New stop at the LP solver. Nothing yet covers the treatment program generation command the way a user runs it. A user opens a fresh project with one spruce stand, answers Yes to the price-list question, names the result in the result-types dialog, sets the horizon and presses OK. We need a test that drives that flow. It should confirm that the only question asked is "Invalid price list settings", and that a new strategic simulation holds the stand and its programs for every period of the chosen horizon.

The test class already builds a project with NewProject and runs dialogs through a Step callback using MessageBox, Open, Find and Post. Its last test loads an LP, runs a solver plugin and checks for the Infeasible status. No test exercises GenerateTreatmentProgramsCommand. That command is the main thing a planner does after setting up a project, and it touches several parts at once: the forest database, the forest domain template, the price-list check, the result-types dialog and the result database. A break anywhere in that chain would go unnoticed.

I need to seed data the way a real project would. I'll write one reference unit with ten spruce trees (species code 20) straight into the forest context. Then one treatment unit whose cell points at that plot, placed inside a root area. I add the root areas to the AnalysisArea and select all their treatment units. A fresh project still lacks a few things. Minimum final felling ages are not set by default, so I set them in the default category's TreatmentModelControlTable, as a user would. There is probably no active default domain template yet, so I create one and call its non-public AddDefaultControlCategory by reflection. I also add the category to Generation2CategoriesGuids so both generations are covered. Result ids aren't assigned yet either, so I give the SimulationManager a simple counter through NextResultIdFunc. Two of these stopgaps, the template and the result ids, get an UNTIL comment so they can be removed once the real pieces exist. I prefer that to adding production defaults inside a test-only change.

For the price list I go through ProjectPricelistsEditorControl: add a list called "Mill" and Save it. Saving through the UI page rather than writing the list into the database matches what a user does, and it fails loudly with the returned message if saving breaks.

The Step handler answers any message box by clicking Yes or OK, ignoring the ampersand accelerator in the button text, and records the box text. When the SelectResultTypesDialog opens, the handler sets _simulationNameTextBox to "Programs", sets MaxPeriods to 5 and clicks okButton. I construct the command with null arguments and call Do. Whether it really tolerates nulls still needs a look. If it doesn't, the error list will show it.

Assertions: Errors must be empty. The questions must be exactly the single "Invalid price list settings", because the default category has no price list and Yes applies the project's. Pinning the exact sequence catches any new or missing prompts.

The SimulationManager must hold one strategic simulation whose Description is "Programs". Its treatment units must be exactly the seeded unit's guid. The results grouped by AlternativeNo must not be empty, and each group's sorted periods must be 0 through 4. That ties the dialog's horizon to the stored output and rules out both an empty run and a truncated one. I use namespace-qualified names for the domain types and add only the EF Core, forest model and extension usings that the seeding needs.